In battle, the victory/defeat result popup and the confirmation popup that asks before giving up can end up covered by the info card or the battle log. Both popups should always appear above those panels so players can see and use them.

Right now the battle setup creates the ResultPopup (and gives it a BoxCollider) first, then calls MenuScenes.Popup() for the give-up confirmation, and only afterwards creates InfoCard and BattleLogRender. Creation order probably decides sibling or draw order here, so the two panels made later likely draw over both popups and may also catch input meant for them. I could force layering with explicit sorting values or by moving objects to the last sibling after the fact, but the setup already seems to rely on plain creation order, so the smallest fix is to reorder. I create InfoCard and BattleLogRender first, then the give-up popup, and the ResultPopup last, so the final result sits above everything, including the give-up prompt. I update the comment to match the new order.

I still need to check that MenuScenes.Popup() does not look up the ResultPopup during setup and that nothing between these calls depends on the old order. The EffectManager setup that follows stays where it is. A test should confirm that after setup the ResultPopup is above InfoCard, BattleLogRender and the give-up popup, and that a click on its collider reaches the ResultPopup.